In the five-in-a-row win check, the counters are misnamed. The vertical scan (walking rows above and below the move) adds to leftCount and rightCount, and the horizontal scan adds to upCount and downCount. Give each direction the counter that matches it, so the check reads correctly and is safe to change later.

The win check starts at the cell at row and column. For the vertical direction it walks the row index down from row − 1 while _fieldsArray[i, column] still holds analizedKar, and up from row + 1, below Constants.VERTICAL_FIELDS_COUNT. Those steps go into leftCount and rightCount. The horizontal pass walks the column index along _fieldsArray[row, i], bounded by Constants.HORIZONTAL_FIELDS_COUNT, and uses upCount and downCount. Each pair is compared with 5 − 1 before calling Done(analizedKar). The counters are only swapped, so the result is already correct, but the names say the opposite of what the code does. That invites mistakes when someone adds or changes the diagonal checks.

The fix is a rename. The vertical loops use upCount and downCount, the horizontal loops use leftCount and rightCount, and each condition sums its own pair. I want to keep each loop's bounds, the j < 5 − 1 limit and the sums as they are. I should still check whether these counters are reset or reused elsewhere in the method. A test should confirm that five in a column and five in a row still fire Done, and that four in a line do not.